Repeating tables in generated Word reports come out wrong. Rows between a table's header and footer that have no repeat-bound field are dropped instead of being repeated with each record. When several tables belong to one group, every table uses the record order of the last table. Offsets for content controls are also assigned using the wrong repeat path. Each repeated table should repeat its full body and use its own order and offsets.

Three places in the repeat handling take the wrong input. The offset loop finds each control's repeat path with GetSetOrderTableRepeatDataXPath on control.Element, which looks at the element's surroundings. It should use the repeat field the control is actually configured with, which is control.CCI.RepeatFieldID, turned into an XPath by FieldMappingManager.FieldIDToXPath. Only controls whose path matches repeatData, ignoring case, should get an offset. Next, the lazy retNodesCopy sequence picks the rows to copy for each record by keeping only nodes where ContainsIncreaseRowRepeatData is true. That drops static or label rows inside the repeated block. The block is really everything that is neither before nor after it, so I will keep every node not found in preNodes or postNodes. That matches how the header and footer parts are already split off.

Finally, inside the per-table loop, SetRepeatElementsOrder gets content, which its own comment says is the last table of the group. So every earlier table is ordered by the last one's settings. Passing the table being emitted fixes that. One side effect to accept: if the body contains nodes other than rows, they will now be copied too. I should check that preNodes and postNodes are evaluated before this sequence runs. Tests should cover a table with a static row between repeated rows, a group of tables with different sort orders, and a control whose configured repeat field differs from what its element's context suggests.